The parallel polyline tool in the Graphics2D plug-in no longer builds against the current core library. The core has changed its tool, properties, configuration and view-update APIs. The sibling parallel line and copy-parallel tools are being moved to the new API in the same pass. The parallel polyline tool needs the same treatment. It should keep working as before: it previews an offset polyline at the configured distance, refreshes that preview when the distance changes, inserts the offset polyline, and stays active for the next polyline. It should also keep reading its saved "Distance" setting.

Today PolyToolParallel passes core values that are no longer current. Its base constructor receives Tool.ExclusiveMode.Normal and PolyType.Filled. Its fallback properties use Filled2DType.Polyline. It looks up its config category with CyConfigCategoryType.TorvolioTool. Its input handlers return Tool.Result.Continue, and the Distance setter refreshes views with ViewUpdateReason.UpdateMisc. It also casts to Torvolio.CyMath.IVector before calling NearEqual, and it passes a Poly2 straight into viewMan.ViewManCtoWC. The core has moved on, so each of these places needs the value or call form the core now expects. The cause is a shift in the API, not a logic bug in the tool.

Where a sibling tool uses the same old value, I choose the equivalent that LineToolParallel or ToolCopyParallel is switching to, so the three tools stay consistent. The constructor takes Tool.ExclusiveMode.Exclusive and PolyType.Polygon. The fallback properties use Filled2DType.Poly, and the category lookup uses CyConfigCategoryType.Tool. Every path that keeps the tool alive returns Tool.Result.GoOn. That covers the key path, the click path and the path that does not clear points; they should keep their current difference over whether Poly.Points is cleared. The polygon and filled-type names are not used by the sibling tools. I still need to confirm in the core that Polygon and Poly mean the open or closed filled outline this tool drew before, and not some other shape type.

The distance refresh is the one place where I think the choice matters for behaviour. The preview is rebuilt in ModifyCursorOnReplace, so I use ViewUpdateReason.ReplaceCursor. The parallel line tool and the copy-parallel tool do the same. A reason that does not trigger the cursor replace would probably leave a stale offset on screen after the user types a new distance in DistanceOptionsControl.

The geometry calls lose their casts. Vector2.NearEqual now accepts the concrete vector, so the rubber-band check can pass it directly. That is the check that skips appending the live cursor point when it equals the last clicked point. The same goes for the check that treats an open polyline as closed when it has more than two points and its first and last points meet. For the conversion back to world coordinates, ViewManCtoWC now wants a Poly3, so I wrap the offset polyline in new Poly3(parallelPoly) before converting. I should check that this constructor copies the closed flag and all points. If it drops closure, the seam handling just before MoveEdgesParallel would be undone in the inserted BasePoly.

Edge cases should keep their current behaviour. With two coincident points, the preview stays unshifted because there is no direction to offset along. A closed-looking open polyline has its duplicate end point removed before the offset. The config default stays 0.25 when the category has no "Distance" value. One open question is whether the category name under CyConfigCategoryType.Tool matches where users' existing settings are saved. If it does not, saved distances may be lost, and that deserves a look. Other plug-in code, such as the property registration that now uses BaseProperties, is changing alongside this and must build together with it.

A test should pin down several things. Clicks and keys that insert a polyline return GoOn, and the tool stays active. Changing Distance triggers a preview recompute at the new offset. A polyline whose ends meet is inserted as closed without a duplicate vertex. The inserted BasePoly's world points match the previewed offset polyline. A stored "Distance" value is still read from the tool's category.